Kongregate purchases are not handled in the running game. At startup only the Playfab connection is registered, so receipts never reach billing, and purchases left pending from an earlier session are never redeemed. The game should do both at launch, the same way the tests already expect.

Today the startup path calls SocialManager.Register with only the playfab connection. The only place a KongregateConnection is built is the RegisterKongregate helper in StoreTests, which hands its receipt callback to Billing.OnVerifyReceipt. So the tests cover a setup the game never uses. I will register the KongregateConnection next to playfab at startup, with its callback going to BillingManager.instance.OnVerifyReceipt. After ShopManager.instance.Load I will call BillingManager.instance.TryToRedeem, since the products probably need to be loaded before pending purchases can be matched to them.

Once boot registers Kongregate, the test helper is redundant. KongregateReceiptsStayUnverifiedAndPendingUntilRedeemed can rely on Scene.Boot alone, assuming Scene.Boot goes through this startup path, which I still need to confirm. The opposite case matters more. The playfab-only test with CanSave off expects the store's answer to be final, so after boot it must register playfab by itself again. That works only if Register replaces the existing connections rather than adding to them, and I need to check that. Together the two tests should show that boot alone leaves Kongregate receipts unverified and pending, and that re-registering without Kongregate makes the store's answer final.